The factory tab map produces no tabs for the BTA, MA-BLE-2, UC50 and probe products (ST590, corrosion and ST500-series). These need working factory tabs bound to their family-specific Modbus masters. The probe tabs are built from a master and a page parameter rather than from a device, and the base tab class cannot take them today.

Today ModbusDeviceTabViewModel is built from a ModbusRtuDevice and a ProductId. Its ModbusRtuMaster property just forwards to ModbusRtuDevice?.ModbusRtuMaster. The probe view models (ST590FactoryViewModel, Cr200FactoryViewModel) are built from a ModbusRtuMaster and a DevicePageParameter, not from a device. So a base class that only knows how to take a device has nothing to put in ModbusRtuDevice for them, and their ModbusRtuMaster would come back null. I add a protected constructor that takes the master and the parameter, keeps the master in a readonly field, and takes ProductId from param.ProductId. The property then returns the stored master first and falls back to the device's master. I keep the old constructor because the BTA, MA-BLE-2 and UC50 tabs still pass a device.

For the probe tabs ModbusRtuDevice stays null. Any base-class code that reads the device directly instead of the master probably needs a look. The factory map passes device.ModbusRtuMaster, and the device creation has to make a ProbeModbusMaster for these product ids. A test should build a probe tab through the map and check that its commands reach the simulated instrument through that master.